The connect-to-service view model module exposes its connect and Cosmo-Alpaca check functions a second time under opaque aliases (mpv, mpw), and callers such as the open-from-service window use those aliases. The duplicates should go so that callers use the real, readable names, which makes the code easier to follow.

Right now ConnectToServiceWindowViewModelMapExtensions has two forwarding members. mpv passes its arguments straight to ConnectToService, including the optional storeEntraCredentials. mpw passes to CheckCosmoAlpacaApi. Neither adds any behaviour; they only give the same function a name nobody can read. The same pattern shows up in NotificationViewModelMapExtensions.nwr over ErrorTrace and, the other way round, in AsyncValueViewModelMapExtensions.ofAsync over ntw, so I am cleaning those up at the same time. I am deleting the aliases rather than keeping them as thin wrappers, because a wrapper would leave two names for one thing.

The callers in the open-from-service code call mpw when building the connection hint and mpv in the download and stored-identifier paths. They have to switch to CheckCosmoAlpacaApi and ConnectToService with the same arguments, passing null for the optional flag where they do so now. I still need to search the whole project for other uses of mpv and mpw. Since behaviour does not change, the build compiling is the main check, and the existing connect-flow tests should keep passing as they are.